When the head info update event arrives with a delay greater than zero, the hero head labels never refresh after that delay. Only immediate updates work. Delayed refreshes should fire as intended, with later requests and hero death still cancelling any pending one.

Today `UpdateHeadInfo` schedules the delayed path by name with `Invoke("SetHeadInfo", evt.delay)`. `SetHeadInfo` takes a parameter, `bool needSetPower = false`. Unity's name-based `Invoke` probably only calls methods with no parameters, and it probably does not treat an optional parameter as absent. So the delayed call likely never runs, and the labels stay stale. The immediate branch calls the method directly, so it is unaffected.

I could drop the optional parameter, but that changes the signature for every direct caller. A coroutine would work too, but it is a larger change than needed. A small private parameterless method that calls `SetHeadInfo()` keeps `needSetPower` false on the delayed path, as the existing comment describes.

Every `CancelInvoke` must then target that new name. That includes the one in `UpdateHeadInfo` and the dead-hero branch inside `SetHeadInfo`. Otherwise the cancels would miss the pending call.

A test should check three things:
- An update with a positive delay refreshes the labels after that delay.
- A second update before the delay expires supersedes the first.
- A dead hero clears any pending delayed refresh.